Several screens need data the back end cannot supply yet. The standard-kind, supplier-publish and data-statistics screens each need to load lookup rows from a named table, filtered by column/value pairs or unfiltered. The data-statistics screen also has to summarise suppliers' data tasks: task count and summed Breed per supplier and data date, for one task, one month ("yyyyMM") or a range ("yyyyMM-yyyyMM"), optionally limited by submit time. A missing date should be refused with "请输入数据日期！" and a malformed one with "数据日期不正确！". These behaviours need tests.

The three screens work against a business-layer object whose model and data-access class define what can be queried. For the standard kind, supplier publish and data statistics, that backing is probably absent or incomplete, and I still need to check what their business classes currently expose. Each screen asks for "other" data sets by name, so all three need the same lookup: rows of a table or view where named columns hold given values.

I will put the lookup in one internal helper, DAL_OtherDataTable, and have each DAL's static GetOtherDataTable delegate to it, so the logic is not repeated three times. Parms alternate name and value. Table and column names go into brackets with any closing bracket doubled, and values are bound as parameters. A null array means no filter at all. With an odd count, the trailing name has no value and is simply skipped, because the loop needs a pair.

The statistics query groups Sup_TaskInfo by supId and bookDate, counting tasks and summing Breed. When taskID is non-zero it selects that single task and the date is ignored. Otherwise a six-character date is both the start and end of the range. A thirteen-character date is split at position 7 to get the end. An empty date leaves the start blank, which means every date. The caller's sqlCondition, such as a submit-time filter, is appended before GROUP BY.

The date check stays in the business layer. It needs to reject an empty date unless submitTimeChk is set, and reject a date whose length is neither six nor thirteen, using the exact messages. I still need to confirm how that class builds sqlCondition.

The tests should pin down:
- The lookup returns the matching row count for one pair and the matching row for two pairs, and returns all rows for null parms.
- A single month groups correctly, e.g. two tasks for supplier 5 in 202003 giving TaskCount 2 and Breed 21.
- A range spanning two months yields two groups.
- A non-zero taskID overrides the date.
- The two error messages appear for a missing date and for "2020".
- An empty date is accepted when submitTimeChk is on, and the appended submit-time condition then filters down to one row.